The end-of-match tests repeat each other. The loser test plays a match alone, and a second test then sets up a two-player match only to check where the loser's own player lands. Likewise, the win test stops at the main menu, and a second test replays the whole win just to check that the next match starts cleanly. Every one of these runs starts real client processes and waits seconds on the network, so the suite is slow. I want the loser and winner scenarios to each cover their whole path once, with no coverage lost.

Right now the loser scenario in EndTests starts with Play.Match(), damages the player by 100, checks that Game.instance.lebendig is false and the state is State.Lost, checks the end screen's data texts, field size and the player's position of (0, 2, 0), then exits to the main menu. TheEndScreenPlacesTheLosersOwnPlayer repeats much of that with a real second client. It waits for "Spiel gefunden!", calls Play.FindGame and Play.Ready, and asserts two Player objects before the damage. After PlayerinstantLose appears it asserts the same position and that only one Player is left. The two tests overlap on the position check, and only the second one proves that it is our own player, and not the opponent's, that ends up on the end screen.

For the win side, LastPlayerLeftInTheRoomWins plays against a client that quits, reaches WinCoreo, exits and checks MainMenu.show. AfterAWinTheNextMatchStartsAfresh replays that same setup and then searches again. It starts a fresh client, waits until PhotonNetwork.room.PlayerCount is 2 (30 seconds at most), readies up, and asserts State.Game with two Player objects. The first half of that test is the whole of the other one, minus the main-menu assertion.

I plan to fold each pair into one test and rename it to say what it now proves. The loser test takes over the two-client setup, so the match before the damage really has two Player objects. Its existing end-screen assertions stay as they are. I add Assert.Single on Player right after the position check, and I wait on the other process only after the exit to the menu, because that client's script quits by itself after its waits. The win test keeps its body and then goes straight into the second search, reusing the variable `other` for the new client and waiting for that one to exit at the end. I could merge all four into one test instead, but a loss and a win need different opponent scripts and different room outcomes, so two tests read better.

One thing to check is timing. The old own-player test waited for PlayerinstantLose and then 0.1 seconds before reading the position. The merged test reads the position at the point where the old loser test already did, after its end-screen checks. Those checks presumably already wait long enough for the end screen to exist. Still, the two-player case might place the player later than the solo match did, so I need to watch that the position assertion isn't flaky. The opponent's script uses "show Info" and fixed waits of 1, 2 and 6 seconds. These have to outlast the loser's exit to the main menu so the room stays as expected. Otherwise WaitForExit could hang, or the player count could change early.

In the win test, the second search happens after returning from WinCoreo with a fresh Lobby, so it depends on Lobby.gameFound being reset. That is exactly the stale-state bug the merged test is meant to catch. The test in this class that ends with a single Player at (3, 1, 0) stays untouched.

The pinned behaviour is as follows. A loser in a two-player room sees the end screen with its own player at (0, 2, 0), and only that one player object survives. The player returns to the main menu after OnExit. After a win, a new search reaches State.Game with exactly two players. Every spawned client process is waited on so none leaks into the next test.